Several parameterized tests in the online-stage suite carry more boundary cases than they need, which makes the suite slower to read and maintain without adding much confidence. The stage-data listing test also runs two record counts through one method with conditional assertions. I want these tests cut down to a smaller, representative set, with the stage-data test covering the more-than-twelve-records case plainly, so each test states one clear expectation.

Right now the ordering theory runs level 0 and level 1 with the flag set, along with the remaining cases. ClearRateBandsTakeTheirLowerEdge checks every level from 0 to 5. ShowStageDataFillsCardsAndLeavesTheRestEmpty feeds in either 15 or 3 records and then branches its assertions through Math.Min(records, 12) and records < 12. That branching is what bothers me most: one method asserting two different shapes is harder to read than a fact with fixed expectations. I'll turn it into a fact that adds 15 records, expects cards s1 through s12, and asserts that Plus(12) is false. That pins down the fill of the twelve cards from a larger set. The fewer-records case drops out of this method. If it still deserves coverage, it should probably get its own test later rather than a conditional.

For the two theories, I'll drop the low ordering levels and the middle clear-rate bands. I keep the ends, levels 0, 1 and 5, so the lower-edge rule and the "none" fallback are still exercised. The same trimming goes on in the sibling suites. GeneratePassword loses length 1. The layer test loses shape 30. InterstitialGuards loses its stage parameter, the "1_5" row and the preStageIndex setup, so its guard rows no longer set a stage. Before settling on this, I need to check that every case that remains still names the behaviour its method title promises.